The scale-editing support controller does not build. Its generated base class is split across several files, but one part is missing the partial modifier. AreaName and ControllerName are also overridden in more than one place, and the overrides disagree on the area. The pieces need to compile as a single class so that the change postback routes consistently back to this controller.

Right now this part declares EditAssociatedQuestionScaleSupportControllerGenerated as a plain abstract class, while another part already declares it abstract partial. The compiler rejects that mismatch. This part also overrides AreaName to return "BusinessLine" and ControllerName to return "EditAssociatedQuestionScaleSupport". Another file overrides the same two properties, with an empty AreaName and the same ControllerName. If those overrides land on the same class, they are duplicate members. Even if they don't, the postback route depends on which value wins. I'll mark this part partial and drop its overrides. The other file's copies go too, so nothing competes to answer the route question. That is better than picking one set to keep, because each file's comment makes the trigger depend on its own value.

With both override sets gone, the route has to come from somewhere else, probably the base class BusinessLineSupportControllerBase or a hand-written part. I still need to confirm that ControllerName resolves to "EditAssociatedQuestionScaleSupport" and check which area is actually intended. Another part also switches its base to the global::AlneDex.BLTemplate.Mvc namespace, so every part has to agree on the base type. I'll also clear out the unused usings here, such as the Dependencies and Main.Common ones. A test should render the scale editor and check that the change postback hits this controller with the intended area.